Prescriptions written on the standalone e-prescribing page carry no prescriber. The encounter's Rx tab records the signed-in user's staff record as the prescriber, but this page does not, so the prescription lists no author. Editing an existing prescription here also loses whoever prescribed it. New prescriptions should record the signed-in clinician as prescriber, and edits should keep the original prescriber.

Today the EPrescribing page builds a fresh EPrescriptionDto with only PatientId when the new-prescription dialog opens. When an existing prescription is edited, the DTO copies many fields from rx but leaves out PrescribedByEmployeeId. So a new prescription has no prescriber, and saving an edit probably clears it. The Rx tab already uses the current user's employee record, so I will do the same. I inject AppSessionState as Session and set PrescribedByEmployeeId from Session.CurrentUser?.EmployeeId. The null-conditional leaves the value null when nobody is signed in or the user has no staff record, rather than throwing. For edits I copy rx.PrescribedByEmployeeId so the original prescriber stays. Overwriting it with the editor would quietly change who wrote the prescription.

The existing J08 test renders the page through a plain UI with no session, so it can't show a prescriber. I will create a staff record "Dr Writer" for the clinic and render through a signed-in UI. Then I check that the saved prescription's PrescribedByName is "Dr Writer", alongside the medication name and the Weeks duration unit.